The doc comments on AsyncExceptionWindow repeat what the class and method names already say: a designer boilerplate phrase, "Returns the open window, or builds a new one", and "Appends the time, message and stack trace". Keep only what a caller cannot infer from the signature, which is the threading behaviour and the one-window-until-closed lifecycle.

The class summary opens with the designer's boilerplate line, which adds nothing. GetInstance's summary says it returns the open window or builds a new one, which the name and the class note about closing already convey. AddException's summary describes appending the time, message and stack trace, which is close to its own name. What a caller actually needs is the threading contract. GetInstance builds and looks up the window on the application's UI thread whichever thread asks, and AddException may be called from any thread with the text added on the window's thread. I keep those sentences and the one-window-until-closed lifecycle and drop the rest.

This is comment-only work, so behaviour does not change and there is nothing new for a test to pin down. The same trimming is happening elsewhere in the project. Obvious summaries are going from the dialog's OnAdd and UpdateIndexes and from App.ShowException, and App's class summary is shrinking to its boilerplate line. I leave this file's method bodies alone.